Tests that build a battle scene with the shared map helper each have to create their own main camera afterwards. Two places already repeat the same camera setup. Any scene built from the map should come with a tagged main camera, so that tests stop duplicating this step and cannot forget it.

Right now `BattleScene.Map()` builds the map root, the team, free-for-all, sky and loadout spawn groups, wires `MapLevelDesign`, and activates it. It does not create a camera. One test creates a "Camera" object tagged "MainCamera" right after calling `Map()`. Another test, after starting a TDM match, creates one through `.gameObject.tag`. Code that looks up the main camera probably needs it, so every caller has to remember to add it.

I'll have `Map()` create the camera itself, right after `map.SetActive(true)`, and I'll update the summary to mention it. Then both test-side copies go away, so a scene never ends up with two main cameras. The TDM test probably gets the camera through the map that its match setup builds, but I still need to check that path. The camera stays a separate root object rather than a child of "Map", which matches what the tests did before. Tests should confirm that a main camera exists after `Map()` and that the respawn UI test still passes.